The program list's icon lookup leaks a GDI icon for every row whose file exists. It extracts the associated icon and copies it into a WPF bitmap, but never releases it. Rebuilding a long list adds up handles. Each icon should be freed once copied, while a missing file still yields no icon.

Right now GetIcon in this window checks File.Exists, calls System.Drawing.Icon.ExtractAssociatedIcon, and hands icon.Handle to Imaging.CreateBitmapSourceFromHIcon at the icon's own width and height. The returned Icon is never disposed, so its handle lives until the finalizer runs, if it ever does. With many programs listed, and the list possibly rebuilt more than once, those handles probably pile up. CreateBitmapSourceFromHIcon copies the pixels into its own bitmap, so the Icon is no longer needed once that call returns.

The simplest fix is to wrap the extracted icon in a using block and return from inside it. Dispose then runs after the copy is made, even if the conversion throws. The missing-file branch that returns null stays as it is. The other GetIcon helpers have the same leak and need the same release, and some lack the existence check. A test should confirm that a deleted path gives null and an existing file still gives an image of the icon's size.